The preferences dialog keeps its reference to the main window in a private field named ParentForm. Because the dialog is a form, that name hides the ParentForm property it already inherits from WinForms. The compiler warns about the hidden member, and readers can easily mistake the field for the framework property, which means something different and has a different type. I want the dialog to stop hiding the inherited member, with a name that clearly means "the main application window". Applying preferences and localising the dialog must behave exactly as they do now.

The dialog's constructor receives a MainForm and stores it in a private field called ParentForm. Three places use it. The apply handler copies CheckBoxSlideShow and ShowStatusBar into the main window's menu items and, when LangChanged is set, gives the main window a new ResourceManager and DefaultLang and calls UpdateMainFormUI. The Load-time method checks DefaultLang and RightToLeft to decide the dialog's layout direction. It also reads every caption from the main window's LocalizationObject.

The trouble is the name. The dialog sets this.Text, RightToLeft and similar properties, so it is a Form, and every Form inherits a ParentForm property from ContainerControl. A field with the same name hides that member. That produces the hides-inherited-member warning, and it gives the identifier two meanings depending on whether someone reads the class or the framework documentation. The inherited property returns the form that contains this control. For a dialog that is not hosted inside another form, that is probably null, and it is typed as Form, not MainForm. Anyone who later edits this code and assumes the framework meaning would get it wrong.

One option is to add the new modifier to the field. That silences the warning, but it keeps the ambiguity and deliberately hides a framework member. Another is to drop the field and use Owner or the inherited ParentForm, casting to MainForm. That would tie correctness to how callers show the dialog, and I am not sure every caller passes an owner. The ParentForm route would likely give null outright. The constructor already receives the exact object needed, so the cleanest fix is to keep a typed field and give it a name that cannot collide with anything on Form. MainWindow works: it says what the object is, and the Form hierarchy has no member called that.

This is a pure rename. The field is private, so no other file can refer to it, and nothing outside this class needs to change. Inside the class I have to update the declaration, the assignment in the constructor, and every read in the apply handler and the Load-time localisation method, including the RightToLeft and DefaultLang checks. After the rename, a leftover ParentForm that only reads a member Form also has, such as ParentForm.RightToLeft, would silently bind to the inherited property and compile without complaint. So I have to search for leftovers, not rely on the compiler to catch them.

Behaviour should stay exactly as it is. The same object is stored and read in the same places, the Arabic check still compares DefaultLang with "ar", and the captions still come from the same resource keys. I am deliberately not touching the logic around LangChanged or the layout handling in this change, so the rename stays easy to review.

For verification, the build should no longer report that the dialog hides an inherited member. A check should confirm that the dialog has no remaining reference that resolves to the framework's ParentForm. Functionally, opening the dialog should still show localised captions and the right-to-left layout when the language is Arabic. Pressing Apply should still update the slide show and full-screen status bar menu checks. Choosing a different language and applying should still reload the main window's resources and refresh its UI.